The card description panels disagree on when to show the in-battle or out-of-battle description. Some read a bottom-description toggle, some a level-up mode and some the battle state. All panels should show text that matches whether the player is actually in battle, and should share one current-card session.

This panel picks its description text with card.GetDescText(!GameContext.BottomDescState). Sibling panels read GameContext.IsInBattle, and one reads GameContext.LevelUpMode. So whether the text is the battle or non-battle variant depends on which panel is open and on flags that probably don't follow the real battle state. The selected card is also held in GameContext.Session. SetDefaultTitle, SetWarningTitle and KillTweensAndSnap clear it, and the show paths in other panels set it. I'm moving the battle flag and the session onto one game-flow owner, and pointing every panel at the single IsInBattle flag. Patching each stray flag separately would leave several sources of truth in place.

I keep the negation here, so the panel still asks for the non-battle text outside battle. The three null resets stay, only retargeted. Every other reader of the old GameContext members has to move too. Whether BottomDescState and LevelUpMode have any remaining users still needs a look. A test should check the description variant in and out of battle, and that closing or retitling this panel clears the session.